Checks on flag-style permissions such as Permite_Imprimir_PreVisualizacaoNF are done with a mix of permission types (view, Imprimir, Consulta, Gerencial, Tela and others). The same grant can therefore pass on one screen and fail on another. These single-option permissions should all be checked the same way, so that granting one behaves predictably everywhere.

In this preview screen, the ribbon's printGroup, bPrint and the save and export buttons are removed when valPermissaoBool fails for Tela.Permite_Imprimir_PreVisualizacaoNF with TipoPermissionEnumerator.view. Another preview screen checks the same Tela entry with TipoPermissionEnumerator.Imprimir. So one grant probably satisfies one screen and not the other. The real cause is that these "Permite…" or "Visualizar…" entries are simple on/off switches, yet each call site picks whichever permission type it likes. I'll use the single TipoPermissionEnumerator.Permitir type for these flag permissions rather than aligning every call on view or Imprimir. That gives one consistent meaning across stock visibility, branch editing, Gourmet cancellation and the rest.

Every call site on a flag permission has to move to the new type, including the arguments passed to Venda_RapidaUI_ExigeSenhaUser and callInputUserAndPassword. Existing stored grants under the old types probably need migrating, which I still need to check. A test should show that a user holding Permitir on this Tela keeps the print buttons, and that a user without it has them removed.